In TableController, the table listing actions (GetTables, GetOpen, GetVirtual and Search) each pattern-match the user's identity into a variable called `ci`. The name says nothing, and readers have to work out that it holds the ClaimsIdentity whose name is passed to the permission lookup. The same kind of tidy-up is going on across the other API controllers, where terse or misleading names are being replaced. These actions should use a descriptive name for the identity. Responses, status codes, messages and permission filtering must stay exactly as they are.

Each listing action in TableController starts the same way. It checks whether HttpContext.User.Identity is a ClaimsIdentity, binds it to `ci`, and returns Unauthorized with "Kullanıcı bilgileri bulunamadı." if it is not. It then builds a query over the tables: from the cache for GetTables, GetOpen and GetVirtual, and from `_tables.SearchAsync` for Search. Next it takes `ci.Name!` as the user name and gets permissions through MobilePermissionService. Nothing is broken. The two-letter name is just opaque, and it appears in four nearly identical blocks.

I'll rename the pattern variable to `identity` in all four actions and change the one place in each that reads the name. I'm not pulling the repeated identity-and-permission preamble into a shared helper, even though the repetition invites it. That would change the structure of every action and mix a behavioural refactor into what is meant to be a naming pass. The other controller edits in this round are just as small: dropping single-use locals and renaming things like `cc` to `_cache` and `details` to `variants`. Keeping this file to a pure rename matches them.

The new name can't clash with anything. The pattern variable is scoped to each method, and none of these methods declare another `identity`. The query lambdas only use `i`, so nothing else gets captured or shadowed. The null-forgiving `Name!` stays. This change is not the place to question whether a ClaimsIdentity can have a null name. The Unauthorized message and the deferred filtering comments stay word for word.

Since the change is behaviour-neutral, compiling the project is the main check. Any existing tests should keep passing without edits. If coverage is thin, the useful things to pin down are the following. A request without a ClaimsIdentity gets Unauthorized with the same message. An authenticated user still sees only tables their permissions allow in by-group, open, virtual and search results.